The test helper that clicks a toolbar button calls the button's own OnClick directly. That skips the strip's normal mouse handling, so the strip never raises ItemClicked. Anything that hangs off a real toolbar click, such as committing a pending grid edit before a save, never runs in tests. Tests then pass or fail for reasons a user would never meet. Toolbar clicks in tests should behave the way a real mouse click does.

Click first finds the owning control, which is the Owner strip for a ToolStripItem. It checks that nothing else in the window lies over the item's middle. Then, for every item, it invokes the item's non-public OnClick(EventArgs). For a plain Button that is close enough. For a ToolStripItem it fires only the item's Click, so ToolStrip.ItemClicked never fires. The form code now relies on ItemClicked to call EndEdit and EndCurrentEdit on the grid, because under Mono a toolbar click commits neither. The tests had been covering for this with StandIns.Commit and SetCell, and they should stop needing to.

So, for tool strip items, I will drive the strip itself. I build one left-button MouseEventArgs at the item's middle, the same point the hit check uses (b.X + b.Width \ 2, b.Y + b.Height \ 2). I then invoke ToolStrip's non-public OnMouseMove, OnMouseDown and OnMouseUp on the owner. The move comes first so the strip treats the item as the one under the pointer before the down and up. The methods are looked up on GetType(ToolStrip) rather than the runtime type, so a derived strip still resolves them. Buttons keep the OnClick path. The summary needs updating too. A test should tick grid cells so one edit is still uncommitted, then click Lưu or Save, and check that every tick was saved, as the two-class teacher test now does.